PlayerInfo's one-line wrappers around PlayerPrefs are cluttered. Several of them put the key into a local string variable, use it once, and leave a stray double space behind it. In Add and Deduct the Param is turned into a string only to be passed back into Get, even though a Get overload that takes a Param already exists. Please make these accessors read cleanly. The keys, the default values and the saved data must not change.

Right now each PlayerInfo accessor that takes an enum builds its key into a local `k` and then uses it once. Get(Param) turns the key into a string and forwards it to Get(string, firstTime). GetWeaponAmmo and SetWeaponAmmo add the "ammo_" prefix. Set(Param) writes straight to PlayerPrefs. Add and Deduct compute `k` only to call Get(k), which hits the string overload. None of these locals does anything, and Add and Deduct carry a string conversion that the Param overload already does for them.

I'll inline each expression where it's used. In Add and Deduct I'll call Get(key) so the Param overload does the conversion. That is the same call the local was making, because Get(Param) just calls key.ToString() and forwards to Get(string). Add and Deduct pass no firstTime, so they still get the default false and a missing key still reads as 0, never -1. The "ammo_" + key.ToString() key stays character-for-character the same, so existing saved ammo values still load. I'm leaving Get(string) and Set(string) alone. Get(string) already has the doc comment on firstTime.

Since this is pure tidying, the risk is picking the wrong overload. A test should save a Param value, run Add and Deduct, and check the stored float. It should also check that GetWeaponAmmo with firstTime true returns -1 for a weapon with no saved value and returns the stored value after SetWeaponAmmo. I'm doing the same kind of inlining for single-use locals in the other files.